When the operator switches between open receipts from the receipts button's menu, the menu entries' totals get mixed up: an entry can end up showing another receipt's total. Each entry should always show its own receipt's total, in either switching direction and after a sale is paid and printed.

In vistaRadioButtonBon_Click I call DeschideBon with the clicked item's Tag first, and only afterwards assign bonCurent to the sender. While DeschideBon runs, bonCurent therefore still points at the previously chosen menu item. If opening a receipt writes its total into the current item, which is probably the case, that total lands on the wrong entry. The fix is to assign bonCurent from the sender before opening the receipt, and to read the Tag from it.

I cannot simply move the existing assignment up. A new receipt's item, with tag 0, opens through ResetBon, and ResetBon forgets the current item. So I keep a second assignment after DeschideBon, and the button text after it still sees the clicked item. The test should open the receipts list through vistaButton_Bonuri and click a real entry. It should then check that both entries show their own totals after switching each way. It should also choose the other open receipt after a Ctrl+F6 paid and printed sale.